There is no test showing that each camera plays back its own channel's recordings. If the second camera can be seeked into a time range that only it has recordings for, that playback should work. Without a test, a regression where playback always reads the first camera's channel would go unnoticed.

The existing playback tests, such as RewindPlaysTheRecordingBackwards, connect the caddy and drive video from a single camera's recordings. Nothing checks that a Video built on _caddy.Cameras[1] asks the stub for channel 2 and not channel 1. Such a mix-up would pass every current test as long as channel 1 happens to have data at the seek time. To catch it, I register a recording with HDSTUB_AddRecording on channel 2 only, starting two hours after _recordingStart. I am assuming camera 1 has nothing recorded at that time. If playback used the wrong channel, the seek would find no data and no time would arrive.

The test connects and builds the Video with a Panel surface, as the other tests probably do. It seeks five minutes past noon and pumps until VideoGetTime returns something other than DateTime.MinValue. Then it closes the video and asserts that _exceptions is empty. It also asserts that the reported time falls within a few seconds after the seek point, which shows the right recording was opened at the right offset. Only the test file changes.